Our database tests only cover the store. They never exercise package creation as the app does it: declarations saved through the BL, packed, turned into the 003 format by the stylesheets, checked against the schema and the validator, then recorded. That path needs the stylesheet and schema files found from the working directory, like in the installed app. A test for the full pipeline should run in the same throwaway app folder without the tests clashing with each other.

Today DatabaseConfiguratoTests creates a temp folder and makes it the current directory. It opens the database through DichiarazioniBL.ApriDatabase and restores the old directory in Dispose. All of that lives inside the one test class. A new package test needs the same setup, and it also needs the .xsl and .xsd files. The transform and the validation probably find those relative to the working directory, so a bare temp folder would break them. I am moving the setup into an abstract base, CartellaApplicazione. Both classes derive from it. The base copies every "*.xs*" file under the test binaries' base directory into the temp folder and keeps the subfolder layout, so the files sit as they would in the app folder. I am making cartella protected so subclasses can place output files there.

Copying rather than pointing at the build output keeps the working directory self-contained, and the database stays in a fresh folder. The relative path comes from trimming the base directory's trailing '/'. I should check that the separator matches on the platform we build on. Environment.CurrentDirectory and the BL's database are process-wide, so parallel classes would step on each other. Both classes go into the "Cartella applicazione" collection so xUnit runs them one at a time. The package test should check that four models pack, transform, validate as Valid, and give four Dichiarazione elements.